The login screen no longer builds against the current shared enums. Sign-in type checks and the authentication-failure messages still use member names that the shared `UserType` and `AuthenticateResultStatus` types no longer have. A handful of imports are also stale.

The aim is for the login screen to compile again and behave as it did before:
- a user with no sign-in type chosen still lands on the selection screen;
- Salesforce and Prirator users keep their own login and auto-login paths;
- each failed-authentication status still shows the right localized message.

Until this is fixed, the core project cannot ship.

Today `LoginViewModel` decides its flow by comparing the stored `_userSettings.UserType` string against enum names. It uses `UserType.TypeNotSelected` to send the user to the selection screen and `UserType.Salesforce` to pick the Salesforce auto-login and login path. It uses `UserType.Prirator` in `DoToggleUserType`. In the failure-message switch it names `AuthenticateResultStatus.TemporaryPasswordExpired`, `AccountUnauthorised` and `UnableToLogin`.

The shared enums under `TechnicianTool.Mobile.Api.Shared.Common.Enums` now spell these differently. The unselected state is `None`, Salesforce is `SalesForce`, the expired temporary password is `TemporyPasswordExpired`, and the unauthorised case is `Unauthorised`. There is no named "unable to login" member at all. The same drift shows up in sibling code, which is moving to `Success`, to `default(AuthenticateResultStatus)` in place of `Fail`, and from `Enterprise` to `Prirator`. So this file should follow the same conventions rather than introduce aliases.

I also suspect the `TalsaTix.SalesForce.Api.Client.Core.Enums` import is part of the problem. It probably drags in a second `UserType` or status type and makes the names ambiguous, so I'll drop it. The other unused imports go too: Exceptions, Logger, Blobbing.Options, Configuration and the Prirator namespace. That is cheaper than fully qualifying every reference.

I'd rather not add extension methods or a mapping layer to paper over the renames. The view model only ever uses these enums through `ToString()` comparisons and assignments and switch labels, so renaming at the call sites keeps the code in line with the shared types. The doc comment on the class and the comment in `DoToggleUserType` also mention `TypeNotSelected` and need to say `None`. The toggle's behaviour is unchanged: anything other than Prirator, including `None`, goes to Prirator, and Prirator goes to SalesForce.

Two edge cases worry me.

First, the fallback case label. With no `UnableToLogin` member, I'll use `default(AuthenticateResultStatus)`, matching how the login service now reports a missing result. That keeps the generic login-error alert and early return for that path. However, if the zero value coincides with one of the other named labels in the switch, the compiler will reject a duplicate case. I need to check which member is zero before settling on this.

Second, persistence. `UserType` is stored as a string and compared case-sensitively. Values written by an earlier build as "TypeNotSelected" or "Salesforce" would no longer match "None" or "SalesForce", so a returning user could drop through to the wrong branch. I need to look at the default value in the user settings implementation and decide whether stored values need migrating.

Elsewhere, the other callers of these enums must move in step. That includes the login service's `MeasurementType`/`ConsumptionType` resets and its status checks, and the data service's `LoggedInUser` comparisons. Any remaining uses of the old names in platform projects still need a look.

A test should pin down several things:
- `ViewAppearing` with `UserType` set to `None` navigates to the selection screen;
- with `SalesForce` and auto-login on, it calls the Salesforce auto-login;
- `DoToggleUserType` flips Prirator to SalesForce and `None` to Prirator, and clears stored credentials;
- each status maps to its `LanguageResolver` message;
- the default status raises the `LoginError` alert and returns early.